The default brand is assembled from several Options settings, but their names are typed as raw string literals wherever they are read. A typo makes a lookup fail silently. These names need one shared, authoritative spelling that matches exactly what the settings pages store.

In the BridaNix.Data namespace, this class already has a utility section whose helpers fetch a global setting's value as a string by name. Code that builds the default brand probably passes the setting names (company name, logo hyperlink, public site logo enabled and file ID, public site title, portal tracking for who's online) as literal strings. A misspelled literal gives no compile error. It just returns nothing and the brand quietly falls back. I will add a nested static class of const strings so callers share one spelling. I prefer this over an enum, because the helpers take strings and the values must match the stored names exactly.

The other callers that build the brand, and any settings pages that write these keys, still need checking so they use the constants rather than literals. Each constant's value has to match the stored name letter for letter, including casing such as "PublicSiteLogoFileID". A test should read each brand setting through the constants and confirm the stored values come back.